Character select still tests the current play mode against a STORY member of GameState.Game_Mode. Other code now uses CAMPAIGN for the campaign mode. As it stands, the continue-data reset and the offline readiness check in CharSelectGUI do not line up with the rest of the project and may not compile. They should key on the campaign mode.

CharSelectGUI compares GameState.currentPlayMode with GameState.Game_Mode.STORY in two places. The first is where it decides whether to call DisableData on the owner's continue data. The second is where it sets up the ready check for an offline game, looping over charSlotArr for the one-player subcase. Elsewhere the project already treats CAMPAIGN as the single-player progression mode. StageController, NetworkEventManager, SaveData and the online screens all compare against Game_Mode.CAMPAIGN, and the online lobby toggles between CAMPAIGN and VERSUS. So STORY is probably a leftover name, and I need to check whether the enum still defines it at all.

The fix is to swap both STORY checks for CAMPAIGN and leave the logic as it is. That keeps the !GameState.isOnline guard on the readiness path, and the continue-data reset still fires only in campaign. I should also search for any remaining STORY references in the file. A test should confirm that offline campaign still waits on every slot in the ready loop, that versus skips it, and that continue data is disabled only in campaign.